The IsoBus operation screen shows placeholder data. Its twelve section buttons are built locally and start in a fixed "off" state. Tapping a button only flips that local state, so the actual sections never turn on or off. The summary box always shows a speed of "0" km/h and an area of "120,58" ha. The fixed-rate and variable-rate buttons do not show the current rates. The screen needs to display the live section states, the real speed and worked area, and the current rates, and tapping a section must toggle the real section. The PonteH and Transistor screens have the same problem.

Right now the IsoBus screen's constructor fills its own `Atuadores` collection with twelve new `Atuador` objects, each in `EstadosDoBotao.Desliga`. The section button command checks that the object is an `Atuador` and then toggles its `Estado` between `Desliga` and `Liga`, directly in the view. None of this reaches the `ConteudoCentralOperacaoIsoBusViewModel` that is passed in, so whatever the controller knows about section states is never shown, and a tap never reaches the hardware. The summary builder creates its two `ModeloApresentacaoDadoResumoOperacao` entries from the literal strings "0" and "120,58". The two dose buttons are created without any link to the current rate.

The cause is simple: the view was built as a mockup and its state lives in the view, not in the presentation model. The fix is to make the view a thin consumer. The twelve entries come from `modeloApresentacao.Atuadores[i - 1]`, so the view holds the model's own objects and state changes show up through the model. The tap goes to `ConteudoCentralOperacaoIsoBusViewModel.AlternarSecao(btAtuador)`, so the model decides what the toggle means. The speed and area come from the model's `Velocidade` and `AreaTrabalhada`. After the summary is built, I hand it to `MostrarNoResumo` so the model can keep it updated. After the dose buttons are created, I hand them to `MostrarTaxaNosBotoes`.

I could keep the local collection and sync it by copying state back and forth. That would create two sources of truth and a state mapping in every view. The three screens don't even agree on states: IsoBus uses `Desliga`/`Liga`, PonteH uses `Desativo`/`Pressionado`, and Transistor uses `Normal`/`Pressionado`. Letting each view model own its own toggle keeps those differences out of the views. I still keep the local `ObservableCollection` and the loop over 1 to 12, so the XAML bindings stay as they are. Once the local toggling is gone, the `IoC` and `Resources` usings are no longer needed, so I drop them.

Ordering matters. `MostrarTaxaNosBotoes` has to run after `CriarBotoesInterativoSelecionavelDoseTeorica` and `CriarBotoesInterativoSelecionavelDoseReal`, or it gets null buttons. The summary code reads `ConteudoCentralOperacaoIsoBusViewModel`, so `CriarConteudoCentralOperacaoIsoBusViewModel` must already have run. I need to check whether the resumo builder is called from there or later, and whether that property ends up holding the same instance as `modeloApresentacao`. The indexing `Atuadores[i - 1]` assumes the model exposes at least twelve sections. If a model has fewer, the constructor throws, so that count is worth confirming. The summary gets `Velocidade` and `AreaTrabalhada` only once, at construction, so live updates depend on `MostrarNoResumo` writing into the summary later.

The same change applies to the PonteH and Transistor views, and the Core-side `ConteudoCentralOperacao` view gets a constructor that takes the model and wires it up the same way. The view models must provide `Atuadores`, `AlternarSecao`, `Velocidade`, `AreaTrabalhada`, `MostrarNoResumo`, `MostrarTaxaNosBotoes`, and the rate commands. That work sits outside this file.

Tests should check that the view's section entries are the same object references as the model's first twelve. A tap should call `AlternarSecao` with that section and should not change `Estado` inside the view itself. The summary should show the model's speed and area, not "0" and "120,58". The summary and both dose buttons should be passed to the model once each, after they have been built.